When a client selects an accounting package, it should start from the column mapping the office has set up as its template for that package. Both the header rows (for example the date input format) and the detail rows (which import-file column feeds each ePAP column) should be copied to that client. The office template must stay in place so that other clients can still use it. Right now this path has no test against a real database, so we cannot tell whether the copy works or whether it disturbs the template.

The test class already talks to the Pap05DB database through a small Sql helper scoped to the test office, and it exercises SaveShiwakeCSV end to end. The template-to-client copy in PckaikeiShiwakeQueryLogicGW.InyoTemplateShiwakeDataCollection has no such test. That method is meant to take the office-level rows in M_CmmPckaikeiShiwakeColGenpon and M_CmmPckaikeiShiwakeColDtlGenpon and insert them, stamped with the client's NaibuID, into M_CmmPckaikeiShiwakeCol and M_CmmPckaikeiShiwakeColDtl using an INSERT ... (SELECT ...). I still need to check that its SQL filters on both JimushoID and PackageID, and that it takes the NaibuID from the UserContextData. If either is wrong, rows leak across offices or end up under the wrong client. The other files changing alongside this test probably touch that method or its SQL, so I will read them together.

For the test I will use package 1502. First I clear all four tables for the test office and that package, so earlier runs leave nothing behind. Then I seed one template header row, with column 3 and date format '01', and one template detail row, mapping column 3 to file column 4. I build a context with office, subsystem "Zai", a user ID, and client NaibuID 934, and call the method once.

I could check results by reading through the GW query methods. I would rather count rows directly with a small Count helper that always applies the office and package filter and takes one extra condition. That keeps the test independent of the code under test. The helper joins the table name and condition into the SQL text, which is fine here because only test constants reach it.

The assertions need to pin down four facts, each as exactly one row. There is a client header row for NaibuID 934 with column 3 and format '01', which shows the non-key fields carry over. There is a client detail row for 934 with file column 4. The template header and template detail rows are both still present. Asserting exactly one row, not just at least one, also catches a copy that runs twice or pulls in another office's rows. The case where the client already has a mapping for the package is not covered by this test. I will see whether the method deletes existing rows first, and leave that for a later test if it matters.